The form's startup code reads the assembly description attribute into a local that is never used, and the version variable has an awkward verb-style name. Tidy this so the version label code is clearer, with the label text staying the same.

In the form setup, after lbxMenue.SelectedIndex is set to 0, the code reads the executing assembly's version into getAssemblyVersion. It also fetches the AssemblyDescriptionAttribute for frmPercentage's assembly into asmInfo. Only the version is used: lbl7Version.Text becomes "Version " plus the version string plus the linker timestamp in d.M.yyyy format, in parentheses. asmInfo is dead. It costs a reflection call, and a reader may wonder whether the description was supposed to appear somewhere. The name getAssemblyVersion also reads like a method rather than a value.

I drop the asmInfo lookup and rename the local to assemblyVersion. The label expression stays the same apart from that name. I keep Assembly.GetExecutingAssembly() rather than switching to typeof(frmPercentage).Assembly, which the dead line hints at, because that would change more than needed. A quick check should confirm the label text is the same before and after. It is also worth checking that nothing else in the file references asmInfo.